An ISOAuxiliaryFeatureIndicator without an orientation cannot round-trip through JSON: a null OrientationType is rejected, though the class comment says only the key must be present. The key should stay mandatory while accepting null, so indicators without orientation serialize and deserialize.

OrientationType is a nullable ISOFeatureOrientationType marked [JsonRequired]. In Json.NET that means Required.Always: the key must be present and its value must not be null. So an indicator with no orientation probably fails when written, and a document with "OrientationType": null fails when read. That conflicts with the class summary, which says the key must appear even if its value is null. Dropping the requirement, or using Required.Default, would also accept documents that omit the key, which the summary rules out. Required.AllowNull matches the stated contract exactly. The other [JsonRequired] members stay as they are, and I will update the summary so it names the real setting.

A test should build an indicator with only a DatumCell set. It should check that the JSON contains "OrientationType":null, that deserializing it gives a null OrientationType, and that JSON with that key removed still throws JsonSerializationException.